The display stylesheets for the identification forms are looked up in the fixed download folder for the forms resource. The newest downloaded forms resource actually lives in a dated subfolder. So the forms can be shown with stale stylesheets, or with none at all. Display should use the latest downloaded forms resource, and have no folder when none has been downloaded yet.

Today SikibetuYousikiFolder returns a settable static, YousikiFolder. When that is empty it caches G2ConnectionPath.DownloadResourceYoshikiLocalPath into it. That path is the base download location, not the folder of the newest forms release. The stylesheets sit inside the latest resource that the feed points to, not next to the feed, so the lookup lands in the wrong place. The cache also makes things worse: after the first call the folder is stuck for the life of the process, even if a newer resource is downloaded.

I'll have the method ask ResourceUpdateManager.Instance.GetLastestResouceFolder(DownloadResourceType.Yoshiki) on every call. I'll drop the static property and the cache, and swap the G2ENV using for the Tokinet data-model namespace. Per the doc comment, the result is an empty string when nothing has been downloaded. Callers that combine it with a file name probably need a look for how they cope with that. The export/import test no longer sets the property. It should lay a dated resource under the forms download directory and check that import still finds the stylesheets there.